The colours of the main window's status text are a separate hand-copied list of the tray icon's red, yellow and green. If someone retunes the icon colours, the window quietly drifts out of step. The window should always show exactly the tray icon's status colour for each health level.

Right now MainWindow builds the status TextBlock's Foreground from its own switch on lane.Level: Red is 229,83,75, Yellow is 240,138,62, and everything else falls to 76,195,138. A comment even calls these "the tray icon's status colours". IconFactory already owns that mapping in StatusColor, with the same Red and Yellow values. Its green default probably matches too, but the two copies are kept in sync only by hand. Rather than move the values into a new shared constants type, I'll make StatusColor internal and call it from the window, since the icon code already owns them.

StatusColor returns a Color built with a three-argument FromArgb, which is probably not the WPF Color the brush needs. So I'll copy its R, G and B into Color.FromRgb, which gives an opaque brush as before. A test should check that Red, Yellow and Green give the same RGB in both places. I'm fixing the same kind of duplicate elsewhere: AppSettings will reuse HealthEngine.JsonOptions instead of its own copy.